Calls to the shared managers are cluttered. Code reaches DataManager, SocialManager and the others through the full singleton base-class type, such as SingletonMonoBehaviour<DataManager>.ins, instead of through the manager itself. There are also stray artifacts like a doubled semicolon. The calls should read as plain manager access across the codebase, with no change in behaviour, so the code is easier to read and maintain.

Right now, when this data class adds crystals or computes the ad reward coin, it spells out the singleton base type each time: SingletonMonoBehaviour<DataManager>.ins for GetDoubleCrystal and GetCurrentJem, and SingletonDestroyMonoBehaviour<SocialManager>.ins for the two achievement reports. `ins` is a static member of the generic base class. It is probably reachable through the derived class name directly, so DataManager.ins resolves to the same member. The long form adds nothing but noise. IsSoundOff also has a stray `;;` after the PlayerPrefs read, which is harmless but sloppy.

My plan is to write DataManager.ins and SocialManager.ins everywhere and drop the extra semicolon. I won't add new static accessors or cache the instances in fields. Caching would change when a null or destroyed singleton gets noticed, and what I want here is a pure spelling cleanup. The order stays the same: the doubling, the lifetime save, and then the achievement reports that read the updated total. The same cleanup has to go into the files that call these managers, including the crystal touch, die/revive, effect and debug OnGUI code, plus the redundant `base.` prefixes on GetComponent, tag and transform. It still needs a look that each manager actually derives from the matching base, so the short name compiles. A test only needs to confirm that crystal counts, doubling and the reward coin come out exactly as before.